Two folder-scanning helpers, CheckIfAnyModelsExist and CheckIfAnyFilteredModelsExist, each declare a local modelsExist flag that is never set and only returned at the end. This makes the fall-through look as if it could report models found. The always-false result should be stated plainly so readers aren't misled.

In both CheckIfAnyModelsExist and CheckIfAnyFilteredModelsExist, the local modelsExist starts false and is returned after the try/catch. The existing comment even admits it is never set to true. So any path that does not return from inside the try, including a swallowed exception in the empty catch, ends up returning false. The variable adds nothing except a false impression that some branch updates it, and it probably draws an unused-assignment warning as well.

I'll delete the declaration in both methods, along with its comment in CheckIfAnyModelsExist, and have the final statement return false directly. Behaviour stays exactly the same: every fall-through still yields false, and the early returns inside the try are untouched. I'm not changing the empty catch blocks or the depth-first search order; that would be a separate behavioural question. A test should confirm that an empty directory and a directory whose enumeration throws both still return false from each method.